In the story unit setting screen, tapping an equipped troop slot only takes that troop out and redraws the formation when the unit tab is open. On the friend and hero tabs the tap does nothing. Players expect the same behaviour on every tab of the setting.

Right now the handler in Total_Scroll_Manager numbers the equip slots, then checks whether the game state is exactly VIEW_UNIT_UNIT_SETTING. Only in that case does it call Create_UnitCard_Equip_Setting(UnitInfo, false) and tell the Setting_Unit_Scroll_Grid to run EquipSetting. The friend and hero tabs of the same story setting report different states, VIEW_FRIEND_UNIT_SETTING and VIEW_HERO_UNIT_SETTING. A slot tap on those tabs fails the check, so the troop is never removed and the grid is not rebuilt. The simplest fix is to widen the condition to accept all three states. A separate branch per tab would only duplicate the same calls. I'll add a comment saying the tap takes a troop out on any tab. I should check whether other places in the file gate on only the unit state in the same way. Those probably need the same widening.

The story test should click a troop slot (_slot_2) while not on the plain unit tab. It should then assert that the rendered screen changes: the removed unit's level text ("_Level: 12&") is gone and the attack total reads the recomputed value ("_Text_(Att)_data: 255"). That pins down that both the card rebuild and the grid refresh ran.